The menu hook definitions for the main menu don't build. The IL-side events for Menu.MainMenu and its nested UnlockCheatSequence name companion hook delegate types in the On.Menu namespace, and those types don't exist. The file also imports an OptionalUI namespace that the project no longer uses. I want the main menu hooks to compile cleanly, with hook delegate signatures matching the real MainMenu and UnlockCheatSequence methods. Mods rely on these hooks to patch the title screen, and right now nothing that depends on them can be built.

The IL.Menu.MainMenu class exposes its hook points as events that call HookEndpointManager.Modify and Unmodify with a generic type argument. The argument names a delegate from the On.Menu side, such as On.Menu.MainMenu.UnlockCheatSequence.hook_ctor, which is used when it looks up the UnlockCheatSequence parameterless constructor. Nothing in the project defines an On.Menu.MainMenu class, so those type references fail to resolve. Every event that uses them breaks the build. The file also still imports OptionalUI. Other menu code now refers to Menu.Remix.MixedUI instead, so that import is probably stale and may not resolve either.

I could drop the generic arguments from the IL events and call the non-generic overloads. The neighbouring ExpeditionWinScreen hooks are moving the opposite way, though: they are gaining typed arguments that point at On.Menu delegates. The sandbox settings, stats dialog and rain effect classes are getting matching On.Menu delegate sets in the same effort. To stay consistent I'll keep the typed calls and supply the missing types. I'll add an On.Menu namespace to this file with a static MainMenu class and a nested static UnlockCheatSequence class. Each holds an orig_/hook_ delegate pair per hookable method, where hook_X takes orig_X first and then the same parameters. The IL events only need the type names, so delegates are enough here. I won't add On-style events in this step.

The signatures have to match the real methods exactly, or MonoMod will reject the binding at hook time even though the code compiles. Instance methods get a leading self of type global::Menu.MainMenu. GetButtonWidth is static, so its delegates take only an InGameTranslator.LanguageID and return float, with no self parameter. BackgroundScene returns MenuScene.SceneID. AddMainMenuButton takes a SimpleButton, a System.Action and an int. The constructor takes a ProcessManager and a bool. The nested class covers Update with a RainWorld parameter, HasDisallowedButtonActions with a Profile and a string array, HasDisallowedAxisActions with a Profile and an array of MainMenu.AxisAction, and the parameterless constructor. I'll qualify every type with global:: so the delegates can't collide with the On.Menu.MainMenu class name itself.

Some names need care. The signal handler is spelled Singal, as in the other menu classes. The reason for that spelling is unclear, but the delegate name must match whatever name the IL events and the target method use, so I'll keep it. Profile comes from Ralleno.Framework20.Profiles, which the file already imports. I'll still spell it fully qualified to match the rest of the delegates.

Besides adding the types, I'll remove the unused OptionalUI import. I still need to check that nothing else in this file depends on it. I also need to check each IL event's generic argument against the new delegate names, one by one. Any event pointing at a method I haven't covered, or using a slightly different name, would still fail. The events between the file header and the UnlockCheatSequence constructor probably reference the main menu methods listed above, but I have to confirm each one rather than assume it.

For testing, the first bar is a clean build of this file and its sibling menu hook files. Beyond that, a test should attach a trivial handler through a few of these hooks at runtime and confirm it runs. The useful cases are the MainMenu constructor, the static GetButtonWidth, and the UnlockCheatSequence constructor. Those catch parameter-order or static/instance mismatches that compilation alone cannot. A reflection check comparing each hook_ delegate's parameters against the target method's signature, plus the leading orig parameter and self where it applies, would also pin down the whole set cheaply.